The carpenter placement code in the building construction state is hard to read. It uses locals called num and num2 for the number of carpenters and for the smaller grid dimension of the building. Anyone changing how carpenters are arranged around a construction site has to work out what these values mean first. The locals should get descriptive names so the arrangement logic explains itself. This is purely a readability cleanup: the number of carpenters spawned, their offsets and their move intervals must stay exactly as they are today.

Right now the startup path takes the owner's useCarpenterNum and falls back to Info.useCarpenterNum when that is zero and Info exists. It keeps the result in num. It then keeps the smaller of GridX and GridZ, as a float, in num2. The loop that follows picks an offset for each carpenter. A single carpenter sits at the origin. Two or three carpenters use the carpenterPos2 or carpenterPos3 tables scaled by num2. Any other count is spread on a circle of radius num2 * 0.8 using sin and cos of 2π/num * j. The logic is fine, but the generic names hide it, because num is used both as a loop bound and as a divisor in the angle.

I'll rename num to carpenterNum, which matches the field it is read from, and num2 to gridSize, since it is the limiting grid dimension that scales every offset. I'm not pulling the offset computation into a helper or rewriting the branches. That would widen the change past a rename and make it harder to check that nothing moved.

The edge cases are worth keeping in mind even though they don't change. When carpenterNum is zero the loop never runs, so the circle branch never divides by zero. The equality checks for 1, 2 and 3 and the final else stay as they are. No other code should be affected, because these are locals. A quick test is to construct buildings with one, two, three and more carpenters on non-square grids, and check that the positions passed to GetCarpenter and the delays of j * moveCarpenterInterval are the same before and after.